The cached image type list in the image type service can be read, loaded and cleared from several threads at once. Concurrent first calls may load it more than once, and a clear can race with a load. Access to the cache should be consistent under concurrent use.

Today Get(provider) checks whether the static imagetypeList is null, calls Load if it is, and then reads the field again to return it. Remove simply sets the field to null. With concurrent requests, two threads can both see null and both run Load. A Remove that lands between Load and the return can make Get hand back null to a caller that expects a list. The cause is unsynchronized check-then-act on a shared static field. A lockObject probably already exists for this purpose, but that still needs a look, and it must be declared if it does not.

I'll use double-checked locking. I copy the field into a local once. If the copy is null, I take the lock, re-check, load if needed, and read the field back into the local while still holding the lock. That keeps the common path lock-free and always returns the list that was read. Remove takes the same lock, so clearing cannot interleave with a load that is in progress. Load itself presumably assigns imagetypeList, and that is worth confirming. The Get(provider, id) overload and any other readers should go through Get(provider) rather than the raw field.

A test should start many concurrent first calls and check that Load runs once and that no call returns null. It should also run Remove alongside Get and check that no caller ever receives null.